Path compaction is only tested with plain ASCII paths. Real project paths often contain characters such as ü or ß, and nothing checks how compaction measures and cuts them. I want non-ASCII paths covered so a regression in that behaviour is caught.

The existing assertions show that `PathCompactPathEx` returns the path unchanged when the limit is `path.Length + 1`. For smaller limits it either keeps the drive and file name and elides the middle, or elides the file name itself. With a limit of 31 it returns a 30-character result, so the limit evidently counts a terminator. Every path tested so far is pure ASCII, so nothing checks how the measuring treats characters such as ü or ß. I am only adding tests and leaving the function alone.

I'm using two inputs. `C:\Büro\Geschoß\Decke.cmf` with a limit of 19 exercises the middle-elision branch. `C:\x\Geschoßßßß` with a limit of 11 exercises truncating the file name over a run of ß. In both cases the expected output stops before the non-ASCII character, even though a plain per-character count would fit one more. So the test fixes that stricter measuring, which is probably based on encoded width. It also checks that no character is split at the cut, and that the result still contains "...".